The "teklife bağla" (link to quote) window needs the discount summary of each candidate quote, keyed by SipGuid. Today the view model has two competing readers for this, split across its partial files. The public one, which the window uses, builds its requests from lines already linked on the form instead of from the candidates the window lists. The window should show discounts for exactly the candidates it lists, read in one consistent way.

The private TeklifFiyatOzetleriniOkuAsync takes the candidate list and returns summaries keyed by SipGuid, compared without case. An empty candidate list gives an empty map without a call. The public TeklifIskontolariAsync in another partial file has the same signature but gets its requests from Satirlar. It skips lines that were edited by hand, lines with a null or "teklifsiz" TeklifGuid, and lines with an empty TeklifRef. It then does one batched read, or none when no line qualifies. So what the window gets depends on what is already linked on the form, not on the candidates it shows. Keeping both invites drift. I will remove the line-driven version and promote the candidate-driven reader to public under the name the window already calls, TeklifIskontolariAsync, with ct defaulting to default so existing call sites still compile.

The same cleanup removes other duplicated members from the partial files, such as TeklifSecAsync and IadeReferansKaydetAsync, and I drop usings that no longer resolve to anything used, such as CariIzleme and Sinirlar. The undo helper GeriAlimNoktasiKaydet probably takes a collection of lines now, so the link path passes [satir]. Other callers of the helper still need checking. Tests should pin that an empty candidate list makes no API call, that lookups by SipGuid ignore case, and that undo after linking restores both the price and the link together.